The generated Assets dataset proxy in the dradeLio.Proxies.com.talvenix.svc namespace does not build. Code elsewhere in the proxy refers to per-table row-change event types for the Parent, Comment, FolderAsset and FileAsset tables and their child tables. Of that family, only the FileAsset export-link event type is declared here. Every one of those referenced types needs to exist as a nested type of Assets, in the same style as the existing one, so the proxy compiles and the related dataset work elsewhere can build on it. The existing export-link event type must keep working as it does now.

Right now the partial class Assets declares FileAssetExportLinkRowChangeEvent. It derives from System.EventArgs, carries the TypedDataSetGenerator GeneratedCodeAttribute, and holds a private eventRow field of type FileAssetExportLinkRow. None of its sibling event types are declared in this file. That covers the tables for parent info and creator/sender, the symbolic links, export links and email aliases, the simple, text and extended properties, renditions, comments, and the folder-asset and file-asset families. Any code that names those types, probably the data table event declarations and their handler delegates, has nothing to bind to, so the build fails.

The need is simply that each of those names resolves to a type nested in Assets. The proxy is being filled out in several places at once. Other files are gaining row classes such as PictureFileAssetCreatorRow, the PrintServices dataset fields and relations, and the Assets schema helpers GetTypedDataSetSchema and SchemaChanged. So I want this file to supply the event-args side for the Assets tables.

I will declare each type as a public nested class deriving from global::System.EventArgs, with the same GeneratedCodeAttribute as the existing FileAssetExportLinkRowChangeEvent, and place them directly before it. The order follows the table groups: Parent*, then Comment*, then FolderAsset*, then FileAsset up through FileAssetExportLinks. The obvious alternative is to copy the full shape of FileAssetExportLinkRowChangeEvent into every sibling, with a typed row field and the rest. That would tie each event class to a row type, and not all of those row types may be declared yet. A bare EventArgs subclass is enough for the types to be usable as event arguments. Even so, I still need to check whether any handler code reads a Row or Action member from these events. If it does, those members have to be present for that code to compile. I am leaving FileAssetExportLinkRowChangeEvent itself alone.

The main hazard is duplicate definitions. Assets is partial, so if any of these names is already declared in another part of the class, the compiler rejects it. Before finalizing, I need to search the project for each name, especially the FileAsset ones near the existing export-link type. Naming also has to match the usage sites exactly, including the singular/plural pairs like ParentAssetEmailAliases versus ParentAssetEmailAlias and FolderAssetExtendedPropertyNames versus FolderAssetExtendedPropertyName. A single typo would just move the compile error somewhere else. I should also check whether FileAssetExportLinkRowChangeEvent has a matching FileAssetExportLink event that still needs an args type I am not adding.

Beyond this file, the table classes that raise these events, and any delegate declarations taking them, need to line up with the names chosen here. Whether those already exist in other files still needs a look. The schema helper being added to Assets elsewhere constructs a new Assets instance, so the whole dataset type has to compile cleanly for it to be usable at all.

For testing, the first gate is that the proxy project compiles. Beyond that, a small reflection test could enumerate the expected nested type names on Assets and assert that each exists, is public, and is assignable to System.EventArgs. It should also assert that FileAssetExportLinkRowChangeEvent still has its private eventRow field typed as FileAssetExportLinkRow, so the existing type is unchanged.